The remote test-flight setting is only checked for a chapter that the config file turns on. A chapter the file does not mention should also get an answer, false, rather than no answer at all. Otherwise a missing key could leave a caller waiting or see it as enabled.

The test writes a temporary file containing TEST_FLIGHT_chapter2=true and points PROFIX_REMOTE_CONFIG at it. It then asks a RemoteSettingConnector for "chapter2", runs the engine for a second and asserts the answer is true. Nothing pins what happens for a chapter the file leaves out. Because answers are nullable bools, a callback that never fires and one that fires with false look alike unless the assertion tells them apart.

I am extending the same test rather than adding a new one. The file and environment setup, and the cleanup in finally, already fit. I'll keep a second nullable result, unset, and ask about "chapter3" after the first request has been run through Engine.Run. That keeps the two callbacks from overlapping. Assert.False on a null bool? fails, so the check requires that the callback fires and that it reports false. It does not treat a missing reply as off. The connector itself probably needs no change if it already defaults to false, but I still need to check that.